In the test game scene, each retry timer's warning text sits loose rather than inside a box of its own, as it does in the real UI. Tests of lock picking that touch these timers therefore don't behave like the game. The scene should give every retry timer's warning the same layout as the game, so these flows can be tested faithfully.

WireWorldState sets the world managers' opening state and builds the UI parts the scene lacks: camp panel pieces, the gem pop-up's first part, and the interaction disc's node. It does nothing for ButtonTimer. Each timer's warningText stays wherever the scene put it. The game code that shows or hides the warning while a timer runs probably acts on the text's parent, so without a box it would switch the wrong object. It could even hide the timer itself. I'll wrap the text in a box, as the comment beside the change will say, instead of changing the timer code to suit the test scene.

For every ButtonTimer, including inactive ones through FindObjectsOfType(true), I'll make a child named after the timer plus "Warning" using the existing Child helper. I'll give it an Image so it reads as a panel box, then reparent warningText into it with worldPositionStays false so the text keeps its local layout. The test should cover picking a lock the party never failed, where the timer shows no countdown, before the existing case of a lock failed 5 s earlier.